On ContentV4 windows, the Get button in the title bar does not reliably sit just after the title and the title-bar filters panel. The padding meant to push the bar's items past the title does not seem to move it there. The title label and other child controls also do not clearly pick up the bars' gray; they show their own colour instead. The Get button should appear right after the title, or after the filters panel when that panel is shown. Everything on both bars should share the bar colour, and tests should still be able to find and click buttonGet by name.

Today OnLoad is wrapped in an itemsAdded guard. Inside it, buttonGet goes either to the far end of metroToolbar2 or into metroToolbar1.Items, and the action buttons are added to metroToolbar2. To clear the title, metroToolbar1.Padding's left edge is set to panelFiltersTitle.Right + 6 when filtersTitlePanel is on, otherwise to titleRight. So the whole placement depends on the toolbar honouring Padding for its items. These bars probably lay items out on their own terms, so the padding probably does not move the Get button past the title label and panelFiltersTitle. Both of those are plain child controls at fixed positions and do not take part in item layout.

My plan is to stop steering item layout. When getAfterTitle is set, I'll make a small MetroToolbar of its own that holds only buttonGet. I'll place it with explicit Bounds at the same left edge the padding used to compute, with y 0, width 100 and metroToolbar1's height, and add it to metroToolbar1.Controls. That makes it a sibling of the label and the filters panel, positioned the same way they are, so nothing relies on how the bar arranges its items. Its BackgroundStyle.BackColor copies metroToolbar1's colour so it blends in. The other path, with buttonGet aligned Far on metroToolbar2, stays as it is.

The colour problem comes from the bars setting only BackgroundStyle.BackColor. Child controls inherit BackColor, not the background style. So in OnLoad I'll copy each bar's BackgroundStyle.BackColor into its BackColor, and drop labelTitle.BackColor = Color.Transparent so the label simply inherits the gray. The explicit metroToolbar2.Location is pointless under DockStyle.Top, so it goes too. I'll also drop the itemsAdded guard. As far as I know a form's Load fires once, so the guard only adds state. If ContentV4 could ever be loaded twice, items and a second getBar would be duplicated, and I need to confirm how the dock area shows contents before relying on that.

Edge cases are the two filtersTitlePanel cases. Without the panel, the Get bar starts at titleRight, the label's left plus its preferred width plus 6. With the panel, panelFiltersTitle is first pushed right to at least titleRight and the bar starts 6 past its right edge. I compute titleRight before adjusting the panel, as now.

Because buttonGet now lives in a nested toolbar control rather than in metroToolbar1's items, the tests' lookup must search recursively through child controls, toolbar items and drop-down items. The click helper in the other test file does that. A test should show the form in the dock area, click buttonGet by name and see the Get handler fire. Ideally it should also check that the Get bar's left edge lies at or beyond the title's right edge, and beyond panelFiltersTitle's right edge when that panel is shown.